When the auth service answers a token revoke with a server error, the app currently treats the revoke as done. A refused revoke should surface as a failure. Otherwise a refresh token the service never revoked is assumed gone, and the caller gets no chance to retry or report it.

TokenRefresher.RevokeAsync posts the refresh token to the revoke endpoint under the configured base URI. It does not seem to check the response status, so a 500 from the service completes normally. Callers then take that as confirmation, for example while signing out, and the token may still be valid on the server. The change I want is for a non-success status to throw HttpRequestException, which is what EnsureSuccessStatusCode gives. Throwing fits how other HTTP failures in this client probably already surface, and a bool return would need every caller changed. I still need to check that the callers of RevokeAsync catch the exception or let it propagate in a sensible way.

The test answers the request with InternalServerError and asserts that RevokeAsync throws HttpRequestException. It also asserts that exactly one request was sent and that it went to /v1/auth/revoke under the base URI. That rules out both a silent swallow and a hidden retry.